Rows added on the screens that use the shared single-table save do not learn the id the server gives them. Editing or deleting such a row before reloading, or saving child rows that point to it, fails. The fiscal year screen shows this: a new year's month cannot be saved against it. The collector screen's load and save also carry a login column that probably does not belong to that table. Fiscal years should list in the order they were entered. New rows should carry their real key at once, and both screens should work.

SetTableCommands builds the insert, update and delete commands for one table. The insert is a bare INSERT INTO … SET with each column written as IFNULL(@col, DEFAULT(col)). The key column is not in that list because the server fills it. Nothing copies that value back into the DataRow, so after the adapter's Update the new row still has a null or placeholder key. A later UPDATE or DELETE keyed on it matches nothing. Any child row that takes the parent's id, such as a fiscal_month row that needs idfiscal_year, gets no usable value.

The fix belongs in the shared helper, not in each screen. I append "; SELECT LAST_INSERT_ID() AS <key>" to the insert text and set UpdatedRowSource to FirstReturnedRecord. The adapter then writes the returned column into the row by name, and because the alias is the key name, it lands in the right column. I could re-query each screen after saving or look up the id by some natural value. That means code on every form and relies on values that may not be unique, while LAST_INSERT_ID on the same connection is exact. This does rest on the connector running two statements in one command, and on each key passed to SetTableCommands being AUTO_INCREMENT. If a table's key is not, the select would return 0 or a stale id and overwrite the row's key. I should check the callers for that.

The collector adapter selects and writes user_login. Collector rows are probably not where logins live, since users already have their own login. That column likely makes the select or the IFNULL(DEFAULT(...)) insert fail, so I drop it from both the SELECT and the column list. I also need to check that no collector form binds a control or grid column to user_login, or it will lose its data source.

The fiscal year adapter orders by fiscal_year. That column seems to be text, since the test has to cast it to a number. I change the order to idfiscal_year so years list in the order entered. A newly inserted year, which now has its real id, then keeps its place at the end after a reload. Any screen code that assumes "last row is newest" should still hold. I should also check that no screen relies on the old sort.

A test should pin the fiscal year flow end to end. Add a year beyond any existing one and confirm it is stored. Then add a month, save, and read "March" back from fiscal_month under that year's id, which only works if the id reached the row. Adding the same year again should produce a "Duplicate entry" message and leave exactly one row. That also shows a failed insert does not leave a half-keyed row behind. The collector screen's load and save should be checked as well.